The raid join search filter still switches on the old element-style CountryType members (Hikari, Yami, Moku, Mizu, Hi, Nashi). CountryType is being moved to the game's country names, so this mapping from the selected country to an element label breaks. The filter needs to keep returning the same element label for each country.

In UIRaidJoinSearchController, the selected index is cast to CountryType and a switch maps each member to an element character used for the search: Hikari gives 光, Yami 闇, Moku 木, Mizu 水, Hi 火 and Nashi 無. Anything else falls to the default branch. CountryType is moving to country-named members such as 騎士の国フランベルク and 和の国ジャピニオン, which other code like QuestTicketListPrefabController already uses. Once the old names are gone, this switch no longer compiles, so each case has to be renamed to its country.

I keep the element strings exactly as they are and only change the case labels, pairing フランベルク with 光, ロモスガーデン with 闇, アフライン with 木, チャーリン with 水, ジャピニオン with 火 and アーメルバレー with 無. This assumes the underlying numeric values follow the old order. If the enum values were reordered, the cast from SelectedElement would probably resolve to a different country than before, so I still need to check the enum and how SelectedElement is filled in. A test should check that each selected index produces the same element string as before.